Files that already alias the customer-history ticket request types break or become ambiguous when they use QueryCustomerHistoryTicketRequestModel: the short name resolves to a type other than the domain one, or to more than one. The customer history view and the ticket modules need that name to mean the PeltaLin.Domain.Objects type so the code compiles and calls the right request contract.

This file already aliases PostBackParameter and the two SimpleDetails request and response models to PeltaLin.Domain.Objects, probably because types with the same short names are also visible from another imported namespace. QueryCustomerHistoryTicketRequestModel has no alias, so the bare name is left to normal lookup, which probably finds a different type or an ambiguous pair. I follow the existing convention and add one more using alias pointing at PeltaLin.Domain.Objects, not drop an import wholesale, since the other imports are probably still needed for other members.

The same alias goes into the ticket module files that share this header pattern. The PosTouch ticket view model instead spells out the full name at its single call site. The build is the main check: every reference must compile, and it is worth confirming that the request still fills customerUid and startTime against the domain type.